The route screen gets stuck in some cases. If one background check for route changes fails, for example because the network drops, the screen stops checking for good and the driver never sees later route updates. The failure is also never logged. Tapping Start several times while the confirmation dialogs are open can start the route more than once. The early-start warning compares the route date against the UTC date, so it can be wrong near midnight. The screen should keep polling after errors, report them, ignore repeated Start taps, and judge "today" by local time.

Today the timer callback in the route view model starts GetRouteAsync with Task.Factory.StartNew and an async lambda. That returns a Task wrapping a Task, which nobody observes, so any exception from the fetch or from the navigation after it disappears. The work also runs on a pool thread, yet it calls SetMainPage, PushModalAsync, PopToRootAsync and raises property changes, all of which touch the UI. Worse, GetRouteAsync sets IsGettingRoute to true and clears it only on the success path. When FetchRouteAsync throws, the flag stays true, the guard at the top turns every later call away, and polling is dead until the app restarts. IsRefreshing stays stuck the same way, so a pull-to-refresh spinner would hang as well.

I will post the polling call to the main thread with MainThread.BeginInvokeOnMainThread and wrap the await in a try/catch that logs a warning and reports the error to AppCenter Crashes. The delivery view model's polling gets the same treatment, so the two stay consistent. I am not awaiting it from the timer. The callback still returns CheckForRoute at once, and overlapping ticks are still dropped by the IsGettingRoute guard. Since everything now runs on the UI thread, that guard is no longer racing with itself.

Catching inside the callback alone does not fix the stuck flag. So in GetRouteAsync I will put the fetch, the route-settings rebuild and the navigation inside a try, and clear IsRefreshing and IsGettingRoute in a finally. The exception still goes up to the caller, where the polling wrapper logs it. RaiseAllPropertiesChanged stays after the finally, so it runs only on success. That seems fine, because a failed fetch has nothing new to show. The ordering inside stays the same: settings are rebuilt before any navigation, and the pop to root comes before _stopService.Reset(). One edge case is that the loading dialog in the guided-driving branch could stay open if GetNextInProgress throws. I should check whether that needs its own handling.

For StartRouteAsync, IsStartingRoute is currently set only after the load-scan and early-start confirmations. While those dialogs are open, the guard against repeated taps is off. I will set it at the very top instead. That means every early exit before the main try has to clear it again. The two "keep scanning" branches that push the load scanning view do this. I still need to check the early-start cancel branch and any other return in the load-scan section, so none of them leaves the button locked. I also need to confirm that the existing try/finally further down already resets the flag.

The date check parses RouteDate, which has no time zone and so becomes local midnight, and compares it with DateTime.UtcNow.Date. For drivers ahead of or behind UTC, the early-start warning can shift by a day around midnight. Comparing with DateTime.Now.Date matches how the value was parsed. I will also fix the misleading comments that describe the old behaviour.

Tests should cover the following. A failed route fetch must not stop later polls: make the server fail once, then change the route and expect the screen to react. A route with no stops or a null route should still return to the root view. Tapping Start twice while a confirmation is open must produce only one start. Cancelling a confirmation must leave Start usable again. If the test harness can control the clock, a check near local midnight would pin down the date comparison.